When an invoice has several detail lines, the line rows in the grid come out nested inside one another instead of appearing side by side. Every detail line should show as a sibling under the single "Dettaglio Linee:" row, so the invoice lines read as a flat list.

Right now the code creates the "Dettaglio Linee:" row in RowDett. Then, inside the loop over DettaglioLinee, it calls rptcLista.AddItem(RowDett, ...) and assigns the result back to RowDett. The first line goes under the heading row. The second line goes under the first line, and so on, so each line becomes the parent of the next. That happens because the loop reuses the same variable as both the parent and the newly added row.

The fix is to keep a separate reference to the heading row, which I'll call RowRighi, taken just after its EndEdit. Every AddItem in the loop should use RowRighi as the parent, while RowDett still receives each new row so the cell assignments (NRLINEA, descrizione, etc.) keep working as they do. I'm not renaming RowDett throughout, because that would touch every cell assignment for no gain. One fragile spot stays as it is: the child table is reached as ChildTables(0).ChildTables(0), and the comment already warns about that. A test should load an invoice with at least three detail lines and check that every line row sits directly under the "Dettaglio Linee:" row. A single-line invoice should look the same as before.